In the MySQL adaptor, StripOutDropTableCommand collects and strips only the "DROP TABLE IF EXISTS" / "DROP VIEW IF EXISTS" prefix. The table or view name stays behind in the query, and the collected commands lack their target. Each full drop statement, name included, should be collected and removed.

Right now the pattern in StripOutDropTableCommand is just "DROP (?:TABLE|VIEW) IF EXISTS". Every match the loop over Regex.Matches collects is that bare prefix, with no object named. Removing it from the query leaves the name behind as a stray token, which probably breaks whatever runs the remaining SQL. The collected commands can't be replayed either, because they have no target.

I'll extend the pattern so it consumes whitespace and then the object name. A name can be backtick-quoted, where any character except a backtick is allowed, spaces included. Or it can be a bare run of characters that are not whitespace, semicolon or backtick. I repeat that group so that qualified forms like `db`.`tbl` or db.tbl are taken whole. The name stops at a semicolon or whitespace, so the statement terminator stays in the query. Names with a space inside only work when quoted. A list of tables separated by commas would be cut after the first name if there is a space after the comma, so that still needs a look. Tests should check quoted, unquoted and schema-qualified names, case-insensitivity, and that the remaining query no longer contains the name.